LAN discovery always sends its LTWHO probe to 255.255.255.255. That fails in sandboxes, test rigs and networks where limited broadcast does not arrive. Discovery should accept a different broadcast address from the LIGHTRANS_BROADCAST environment variable. Separately, answers from this machine are not always recognised as its own and show up as peers.

Right now the discovery routine sends the LTWHO probe only to IPAddress.Broadcast on the port. It then listens for 2.5 s and collects the answers, skipping any answer whose "ips" list contains one of our LanIPs. I want an optional override: read LIGHTRANS_BROADCAST and run it through IPAddress.TryParse. If it is unset, or set to something that is not an address, TryParse fails on the null or bad string and I fall back to IPAddress.Broadcast. That way the default behaviour is unchanged and nothing throws. I also leave out a config setting or a new parameter, so callers and the UI keep working as they are.

The self-detection check only treats "ips" as self when it is an object[]. The JSON parser probably produces a list instead, as the new tests assert IList for "ips". So our own reply probably slips through as a peer. Checking for System.Collections.IList covers both arrays and lists. A test should point the override at loopback and confirm that this host's own reply is filtered out.